When the room-join request reaches the game server, it adds four placeholder units with OpenIds "100"–"400" instead of one unit for the player who made the request. The player's own openid should be added to the room's map as exactly one unit, so each join maps to the right player.

Today the handler finds the game config whose Id matches serverId and then loops i from 1 to 4. Each pass sends an R2G_AddUnitsToMap to that instance with OpenId set to (i * 100).ToString() and the same roomId. That looks like leftover test scaffolding: the requester's openid is never forwarded, so the map gets four fake units and none for the actual caller. The fix is to drop the loop and send a single request carrying openid and roomId to item.InstanceId, keeping the break after the first matching server.

I'm not parameterising the count, because one request should mean one player. The test for this posts a fresh GUID as openId and waits until map.GetUnitTemplateId(openId) is non-zero. It then checks that the template is one of 101, 111, 121 or 131 and that the zone's unit count rose by exactly one.